After an enemy's combo runs out and its combo view closes, a second combo on that same enemy no longer shows a view. A new combo on an enemy whose earlier combo expired should display again, just like the first one did.

In ComboViewManager, ShowCombo stores each view in Dic_ComboView under the enemy transform it is given. Back closes the view and removes it from DisplayQue, but it removes the dictionary entry under view.transform, which is a different key. So the stale entry for the enemy stays in the dictionary. The next ShowCombo for that enemy probably finds that entry, reuses a closed view, and never shows anything. I could make the view remember its enemy key. For now it is simpler to look up the entry by value in Back: scan Dic_ComboView for the pair whose value is this view and remove that key. The dictionary is small, so the linear scan is fine. I skip the removal when no entry matches.

The test places a spike and a fist and damages one kid with both, so the view activates. It then runs long enough for the combo to expire, checks that the view is closed, and applies the same two hits again. It should assert that some ComboView is active, not the original instance, because the manager may hand out a different view.